Device limits and record-layout sizes, such as maximum waypoints, configuration sizes, waypoint stride and paragraph size, are written as bare numbers in several places across the proxy. They should come from one shared definition so the values stay consistent and are easier to change.

Right now the extras object's MaxWaypoints property returns 100 or 255, and MaxConfigSize returns 1024 or 1536. Both pick the value by checking whether the device version is below 9. The same 1024 threshold is repeated in the configuration record to choose between the 2K and 4K layouts. The waypoint stride of 5 and the paragraph size of 16 are scattered through the route code and the ReadConfig loop. If one copy drifts from the others, the size the reader fetches and the size the parser expects stop agreeing.

I'll point all of these at named values on PatrolConstants rather than adding local consts in each class, because a per-class const would still leave separate copies. The version split stays exactly as it is. Only the literals and a few redundant casts change, so behaviour must not change at all. A test should pin down that MaxWaypoints and MaxConfigSize still give 100/1024 below version 9 and 255/1536 from version 9 on. It should also check that a 1024-byte record still parses as 2K.